The Grasshopper components that take IFC alignment objects (IfcAlignment, IfcAlignmentCurve, IfcAlignmentHorizontal and its segments, along with the cant and vertical variants) no longer build against the current IFC library. They read a model property off the wrapped entity that the library no longer exposes. I want these components to compile and work again, and to keep recording the database that owns the incoming entity. The base component works against that database once the solve is done, so outputs must keep referring to the model the input came from.

Every solve method in these alignment components does the same thing first. It pulls the goo from input 0, returns if that fails, and assigns the entity's owning model to the component's mModel field. Only then does it cast the entity to the specific alignment type and write outputs. The comment in the first component says this ordering matters: mModel is set before any output is written so the base class works against the model that owns the object. Right now that assignment reads goo.Value.mModel, which the entity classes apparently no longer carry. The owning database is now reached as mDatabase, and the library code itself uses mDatabase throughout, for example in GeometryGenerateOptions(mDatabase) and mDatabase.Tolerance.

The fix is to read goo.Value.mDatabase in each of these spots and assign it to the component's own mModel field, which keeps its name. I could rename the component field to match, but the base component and the other components probably depend on it, so I leave it alone and only change where its value comes from. Each assignment stays ahead of the type cast, so mModel is set even when the cast yields null and the method returns early. That matches the current behaviour.

The same rename of the library surface reaches other components that need the same attention. The context component reads id.Model and should read id.Database instead. The cant, vertical and vertical-segment components need the identical edit. Other parts of the API drift as well. The XML dump component calls GetXML, which should become toXmlElement. A data-value component reads MeasureValue.Value, which should become mValue. In the library, Curve.JoinCurves calls need the Rhino.Geometry qualification, probably because a member named Curve now sits alongside them. I should grep for any remaining .mModel reads on entities.

For a test, I would feed an alignment created in a known DatabaseIfc through each component. I would then check that the component's mModel is that same database instance, and that the outputs still resolve against it.